Two tests in MemoTests build the same fixture by hand: a "Garden memo" comment attached to lines 1 and 3 of the "Interview" document. Only the memo text differs between them. The copied loop makes the tests longer to read and means any change to how that fixture is built has to be made twice. I want the setup to live in one place inside the test class, so each test states just what it needs. Test behaviour and assertions must not change.

ShowMemoSavesEditedTextAndRenamesItOnEveryLine and DeleteMemoTakesItOffTheSelectedLinesAndRemovesAMemoLeftOnNone each call DB.NewComment with the name "Garden memo". Then each loops over lines 1 and 3. For each line it looks up the doc line id through DB.GetDocLineIdByDocIdAndLineNo and DB.GetDocumentIdByName for "Interview", and attaches the comment with DB.AddCommentToDocLine. The only difference is the memo text: "old text" in one test and an empty string in the other. Both tests keep the returned Id for their later checks.

I'll pull this into a private shared function on the test class that takes the project path and the text and returns the comment id. That matches the existing shared helper Memos next to it. A general helper with parameters for memo name, document and line numbers is tempting, but only this one fixture repeats. A narrow name that states which lines it touches keeps the call sites clear, and that matters because the delete test's assertions depend on knowing the memo sits on lines 1 and 3. The order of calls stays the same: the memo is created first, and in the show test "Other" is still created afterwards. So the row order that Projects.SelectRows(Main, 0) and SelectRows(Main, 1) rely on should not shift.

No production code changes here, and there are no new behaviours to test. The check is that both tests still pass exactly as before. The helper returns the same id the inline code used to capture, so the later assertions that use Id are unaffected. Other tests in the class may build similar fixtures. They still need a look, but I'll only switch over code that matches this pattern exactly.